When both ends of a height line already have known heights but a station in the middle does not, that line is skipped and the middle station keeps an unknown height (0.0). Every station on every line should end up with a height wherever one can be worked out.

The topology passes run up to kLineTopo times. In each pass, for each line j, only zStat at LineStartIndex[j] and LineEndIndex[j] is checked against exactly 0.0, and s counts the lines taken. So a line with both ends fixed, either from the start or by an earlier pass, is never worked on, even if an inner station is still 0.0. Such a line is also left out of s, which drives the early stop. The fix is to test the whole station range m..n for a 0.0 height rather than just the two ends. I think searching zStat from m for n - m + 1 entries is cleaner than a hand-written loop.

This relies on a line's stations sitting at contiguous indices from m to n with n ≥ m. I still need to confirm how LineStartIndex and LineEndIndex are filled. The comments need the same wording change. A test should use a line whose end heights are known and whose middle height is not, and check that the middle station gets a height. It should also check that a line with only an unknown end still behaves as before.